In the DALI bus scan error handling, the local variable that holds the scan failure description is named `sbuff`. That name reads like a raw buffer and is easy to confuse with the `buff` array next to it. The name should say what the variable holds, and the message the user sees must stay exactly as it is.

When `buff[3]` is greater than `(short)DaliStatus.CommError` and `m_FormAction` is set, the code closes the action form. It starts a string at "Unexpected error." and replaces it for gateway codes 254, 253, 252 and 251. It then shows that string inside "[Error = {0}]" after the localized `Msg.DaliScanError` text in an `XtraMessageBox`. Only the name is the problem: `sbuff` sits beside `buff`, which is the real byte buffer. I'll rename it to `errorText` at its declaration, in each assignment, and in the `String.Format` call. Nothing else refers to it, because it is local to this block.

I could also turn the separate `if` checks into a switch or a lookup table. Since the codes are mutually exclusive, though, the result is already correct, and I want this to stay a pure rename. Logic and text stay untouched. A check should confirm that each of the four codes, plus any other code that passes the guard, still produces the same dialog text as before.